Tapping the colour palette picks the wrong colour whenever the palette differs from top to bottom: a tap near the top returns the colour from the bottom, and the reverse. The tapped spot should give exactly the colour under the finger, which then shows in the sample swatch and is applied to the next object tapped. The existing palette test never caught this, because its palette only varies from left to right. The test needs to pin down both axes so this cannot come back.

The palette test builds a 100×100 texture of four vertical bands and places it as a 4×4-unit sprite at (0, 2). It taps at (0.5, 2) and expects blue. Because each band fills the full height, any vertical mapping gives the same answer. The sampler's y handling is wrong. It takes min_y as the top edge, so normalized y runs from 0 at the top to 1 at the bottom. GetPixel counts y from the bottom, so the vertical pick is mirrored. I am swapping min_y and max_y so min_y is the bottom edge. The test must be able to tell the difference, or it proves nothing.

I am switching the texture to quadrants. Rows with y ≥ 50 (the top) are red then green, and rows below 50 are blue then yellow, split at x = 50. The sprite covers x from −2 to 2 and y from 0 to 4. A tap at (−1, 3) lies inside the top-left quadrant and should give red. A tap at (1, 1) lies inside the bottom-right quadrant and should give yellow. Each point sits in the middle of its quadrant, away from any boundary, so rounding during normalization cannot change the result.

Two taps on opposite corners check both axes at once. A horizontal mirror or a vertical mirror would each make at least one of them fail. After the second tap, the test still checks that colorSample shows the colour and that a tap on the hat dresses it in that colour. That now means yellow, the latest pick, which also shows that a second selection replaces the first.